In the pouring exercise, a small container that has already been poured into the big one can be clicked and poured again when the step is armed again. What was poured should stay poured, so each container counts only once toward filling the big one.

Today arma_travaso resets versato only when sotto_es is 1. For every container number in numeri it fills versabili with that container's pieces, either 0 or 1 depending on a_goccia, and hooks versa onto their Click. It never checks whether a container was already poured. So when the step is armed again, a container that has already emptied into the big one gets its click back. Pouring it a second time counts its amount twice toward capienza. That happens in a later sub-step, or after Invio is pressed too early.

I will have the loop skip any container whose second piece, recipienti(n - 1)(1), is no longer visible. I take that to mean it has been poured. I check this before any pieces are added to versabili or any handlers are attached. Because of that, a skipped container does not pour when clicked again. It also probably adds nothing to what has to be poured to reach capienza. I will update the comment to say that Invio before full keeps what was poured. TravasoTest should click recipienti(0)(0) once the step moves to sotto_es 2. It should then check that ne is still 1, so the click changes nothing.